The K5-2 equation logs its two branches with priority None. That makes it behave differently from the other AISC 360-16 equations, which are moving to Low or High. The K5-2 entry should be logged at Low priority so it is filtered and shown the same way as its neighbours. The using directive for AISCSpecifications.IComponentData is no longer needed and can be dropped.

The K5-2 equation calls AddEquationToLog in two branches. The first branch formats the result with S_ip, result slot {12} and the TimesFactor prefix. The else branch has {11} as its last slot. Both branches pass EQuationPriority.None. Related equations such as J4-3 are also moving from None to Low, so None for K5-2 is probably just a leftover that keeps it out of the normal low-priority reporting. I'll change both calls to EQuationPriority.Low. That keeps the two branches in agreement, so a result doesn't change priority depending on whether a times factor applies. Raising it to High would overstate how important a K5-2 line is next to the p. 9-9 entries.

The sibling files are dropping NameKeys from AISCSpecifications.IComponentData in favour of EquationNomenclatureAISC360.Symbol. This file appears not to reference NameKeys in the lines I'm touching, so I'll remove the now-unused using. I still need to confirm nothing else in the file depends on that namespace. A test should check that both K5-2 branches log at Low priority.